The connector's requests to the SSM web API misbehave in two ways. First, when a configured username or password contains characters such as &, +, = or %, the token request fails or logs in with the wrong credentials, because the values go into the form body exactly as typed. Second, the service opens HTTP connections and never closes them, so after enough polling cycles later requests can hang or time out. Credentials with any characters should work, and the service should keep polling reliably over long runs. The same problems appear in every place that requests a token.

Right now this method builds its form body by joining "grant_type=client_credentials", "&username=" plus strUserName, and "&password=" plus strPassword. It turns the result into bytes with Encoding.ASCII and POSTs it to the oauth/token endpoint. Nothing in that body is encoded. A password like "a&b=c" is cut at the ampersand, so the server sees a short password and an extra junk field. A "+" is read as a space, and a stray "%" can break decoding. Encoding.ASCII also turns any non-ASCII character into "?", so those accounts can never log in at all.

The fix for the body is to percent-encode each value before it goes in. I'll use Uri.EscapeDataString on strUserName and strPassword. Its output is plain ASCII, so the later Encoding.ASCII.GetBytes call becomes harmless. Non-ASCII characters come out as percent-encoded UTF-8 instead of "?". I'm choosing it over building the body with some other helper because it needs no extra reference and keeps the string-building style the method already uses. The other token builders in the service join usr/pwd and username/password the same way, so they get the same treatment in their own files.

The second problem is resource handling. The method calls request.GetRequestStream().Write(...) and never closes that stream. It then takes GetResponse() as HttpWebResponse for the token, and later the events response from myWebRequest_events, and never disposes either one. HttpWebRequest keeps only a limited number of connections open to each host. A response that is never closed probably holds its connection until the garbage collector happens to finalize it. A service that polls on a loop can run out of connections that way, and then GetResponse blocks until the 5000 ms Timeout set on myWebRequest_events runs out.

I'll put the request stream in a using block so the body is flushed and closed before GetResponse. Each response also goes in a using block. The StatusCode check, the reading, the deserializing and the early returns all move inside those blocks. Disposing the response also closes the stream the StreamReader reads from. A return from inside a using still disposes the object, so return -1 in the token branch and return jsonObject_events["data"].Count in the events branch behave as before while still releasing the response. A non-OK events status still falls through to the return -1 after the block. Nothing about what ends up in lvEventBuffer changes: the ListViewItem filling loop stays the same, only nested one level deeper.

Some things stay as they are. The `as HttpWebResponse` casts and the WebException catch blocks keep their current shape, and I'm not changing the return contract. The catch bodies still need a look to see whether they touch ex.Response and should dispose it as well. The sibling collectors for hosts, monitoring data and token requests need the same using-wrapping, so that the whole service releases its connections the same way.

A test should send credentials containing &, +, =, %, spaces and a non-ASCII letter to a stub token endpoint. It should check that the server decodes exactly the original username and password and that an access token comes back. A second test should call this method many times in a row against a stub. Every call should complete promptly and the connections should be released, with no stall after the first few polls. Non-OK status codes should still produce -1, and the events path should return the number of entries in "data".